The exception-manufacturer setting only takes effect when the product's manufacturer ID is already written in upper case with no spaces, so entering "alfa" misses products from "Alfa", which then get the normal price range. The match should ignore case and spaces.

In this mapper, the loop over SprWyjatkuProducentow() compares each entry to rpsDocItem.ID_PROD.ToString() exactly. The existing comment says the list is upper-cased, so a mixed-case ID_PROD like "Alfa" never matches an exception. That leaves producent1 false, and the item falls back to PriceRange when it should use PriceRange2. The fix is to normalise ID_PROD the same way the other mappers' comments say the list is stored: ToUpper() and remove spaces. I could change the list to keep its original case, but normalising only the product side is smaller, and the list's form probably serves the other callers too. If ID_PROD is null, ToString() still throws, the same as today.

The same exact comparison also needs fixing in the other Format and KP mappers and in the GetMode helper, so that ASO and RPS exports agree. A test should set ExceptionManufacturer to "alfa" with PriceRange2 "Bez cen". It should then check that the "Alfa" product's lines come out with zero prices in both exports.